On Mono, the shaped level dialog loses what the user types. Typing a frequency and a level into a first row and then into a second row does not reliably keep the second row: the typed values are not formatted as they are on .NET, and editing can jump back to the first cell. Clicking the toolbar's OK with the mouse then acts like closing with the 'X' button, so the entered levels are discarded. Both rows should be kept, shown formatted, and applied to the selected test's level setup when OK is clicked, as on .NET.

The grid's Enter handler moves the current cell to the first cell of row 0 whenever the grid is entered and no cell is being edited. The existing comment already covers one Mono quirk: Enter is raised again when an edit begins and the editing control takes focus, which is why IsCurrentCellInEditMode is checked. Mono also raises Enter once more after CellEndEdit, before a new row takes what was typed into it. At that moment no cell is in edit mode, so the handler jumps to row 0 and the second row's value probably never lands. I'll set a field, mEditEnded, in the CellEndEdit handler after SyncFormWithLevelObject, skip the jump while it is set, and clear it at the end of every Enter so that a real later entry still starts at the first cell.

Formatting is the second gap. On .NET, CellValidated updates the row and redraws the preview. Mono only shows a new row's values after its edit has ended, so the frequency typed into a new row stays raw until something else updates it. Calling UpdateDataGridRow for both mFreqCol and mLevelInputCol from CellEndEdit fixes this: typing the delta formats the frequency typed earlier, and the other way round. Repeating the update on .NET should do no harm, but the call to SetLevelColumn for the level column has to come first so the later reads see a number.

Third, the toolbar OK. On Mono a clicked tool strip button is deselected before its Click fires, while .NET keeps it selected under the mouse. FormClosing treats an unselected OK as the 'X' button, so the levels are thrown away. Rather than change FormClosing, which also has to tell a real 'X' apart, I'll call toolStripButtonOk.Select() in the click handler before Close(). That way keyboard and mouse activation both go down the path FormClosing expects.

A test should open the dialog as OnShapedLevelClicked does and type 1M/-10 and then 5M/-20 into two rows. It should check that the second row's frequency reads "5.000 MHz", then click OK through the ToolStrip's mouse move, down and up at the button's bounds. Finally it should assert that the test's levels are exactly 1e6 and 5e6 at -10 and -20 dB.